The presentation layer's event handlers still use the old Torlafen names: the TorlafenCore namespace, the Torlafen-prefixed view, wizard, control, reference, exception and handler types. The core library and the rest of PrideRen are moving to the Alfa naming, so this role editor search handler must follow or it will no longer build against the renamed core. The wanted outcome is that this handler, including its public class and constructor names and its error and log text, uses the Alfa names consistently, while its behaviour for views, wizards, selectors and data sets stays as it is.

This handler deals with the role editor search button. CompleteEditOperation picks a view from the presentation object, either directly or through a wizard's CurrentView, and validates its controls. If the object is neither, it throws an exception with the message "CurrentObject is neither TorlafenWizard nor TorlafenView". The button event finds the control by ButtonId. It may redirect the sender to a SelectorBasedObjectView, or, for Edit only, to a data set. For Insert it builds an action info from the control's role. On close it takes the reference array from e.Arg and applies the first reference to a view or selector, or the whole array to a data set. Every one of these steps uses the TorlafenCore namespace and Torlafen-prefixed types.

The need is a naming one. The core types are being renamed to the Alfa prefix, and the sibling files, the older role edit search handler and both edit handlers, switch to AlfaCore and the Alfa names at the same time. If this file keeps the old names it will not compile, because TorlafenView, TorlafenWizard, TorlafenReference, TorlafenRefArray, TorlafenPresentationDataSet and the rest would no longer resolve. So I will rename in place: the using directive, the class name, the base class, the constructor's manager parameter type, and every type check, cast and construction. That includes AlfaActionInfo, AlfaButton and AlfaException.

I considered keeping the old names through aliases or a thin wrapper, but that would leave two vocabularies in one layer. It would also hide the class's own public name, which other code and registration code refer to. The sibling files rename the class outright, so I will do the same here. The control flow stays as it is: the Edit-only data set redirect, the transaction handling around Insert, the RemoveEmpty check and the NeedRescan rules.

The text needs the most care. The exception message goes through Tr.Translate, and with the rename it becomes "CurrentObject is neither AlfaWizard nor AlfaView". Any translation entry keyed on the old text will stop matching, so the translation resources probably need the new key. The debug log string naming the handler also changes to AlfaPresentationHandlerRoleEditSearch, and anything that filters logs on the old name would need updating. The XML doc's seealso cref still points at the old handler name and needs a look so the generated documentation does not dangle.

Beyond this file, anything that creates or looks up this handler by name needs to move too. That includes handler registration in the presentation manager, configuration that maps button operations to handler types, and any reflection-based lookup by type name. Those places still need to be checked across the project, along with the QuanoLix-qualified names such as AlfaControlArray and AlfaReference, which must exist under the new names in that library.

A test should pin down that behaviour is unchanged after the rename. A view with a mandatory empty field should produce Editor_Validation_Error, with the control ids in ev.Result. A wizard should validate only its current view and append the "Define the fields before you proceed." line. A plain object that is neither view nor wizard should throw AlfaException with the new message. For the search flow, an Insert on a control with a role should start the editor with an AlfaActionInfo. On close, an empty or wrong-typed e.Arg should clear the operation. A view target should get the first reference, and a data set target should get the full array, with a rescan only when no event is pending.